Every caller of the business-object data layer has to name a definition level explicitly when asking for the entity definition, even though almost all of them want the full definition. That makes call sites verbose and easy to get wrong. Asking for the full definition should need only the information system, connection and transaction.

Right now the layer exposes GetEntityDefinition only with four arguments: infoSystem, connection, transaction and an EntityDefinitionStatus definitionLevel. It builds the entity definition the first time it is requested. Callers that just want the complete definition probably pass EntityDefinitionStatus.FullDefined every time. That repetition is the friction. It matches the convenience overloads being added elsewhere, such as CreateInstance without a transaction. I'll add a three-argument overload that forwards to the existing method with FullDefined. I prefer this to an optional parameter because C# optional parameters bake the default into callers at compile time. Another reason is that it stays in line with the overload style already used in the framework.

The overload adds no logic, so caching and first-time creation stay in the existing method. For a test, calling the short form and the explicit FullDefined form on the same layer should produce equivalent definitions. Existing callers that pass FullDefined can be simplified later, but that isn't required.